The note duration and volume calculations in ScrollingController are cluttered with casts that do nothing, which makes the timing formula harder to read than it needs to be. Please tidy these two lines so the results stay exactly the same.

Right now fltNoteDuration casts NoteLength to float and also casts DeltaTicksPerQuarterNote to float before dividing. fltVolume casts Velocity to float before dividing by 127f. In C#, once one operand of a division is float, the other is promoted, so the casts on DeltaTicksPerQuarterNote and Velocity add nothing. Those members are probably integers. Since NoteLength is already cast and 127f is a float literal, both divisions stay floating-point without the extra casts.

I'm keeping the cast on NoteLength because it is what forces float division for the tick ratio. Without it, an integer division would truncate short notes to zero. I'm also leaving the cast on Tempo as it is, to keep this purely cosmetic. A regression check should confirm that the comment's example still works: 240 ticks at 480 per quarter and 120 bpm gives 0.25 s. It should also confirm that velocity 127 gives a volume of 1.0 and that low velocities do not collapse to 0.